The module startup and shutdown code in Module1 is hard to read because its state fields and unmanaged entry points have opaque short names: ch, ce, cg, ck, cr, cs, cq for the fields and to, tp, uu, tr, ui, ut, uw, vj, uf for the methods. Even the doc comments have to refer to them by these names, so anyone reviewing the init, exit or atexit logic must keep a private mapping in their head. I want descriptive names that say what each flag, counter, list pointer and callback means. Behaviour must not change at all.

Here is what the code does today. ShouldInitializeNative returns true when to() is true and ce is false. It also returns true when tp() is true, cg is false and __native_startup_state is still default. OnProcessExit calls _exit_callback and then clears ce. Only if ck is set does it call _cexit, reset the startup state to default and clear ck. After that it clears cg and returns 0. The load path increments ch in a finally block and then calls uf(d). Each unload or failure path decrements ch, runs the app-exit callback, and calls ui only for the caller that brought ch to zero. _initatexit_m allocates 128 bytes, encodes the pointer, stores it in both cr and cs, and sets cq to 32.

The logic itself is fine. The problem is that nothing in the names says what it is about. From how each one is used, ce and cg are "per-process initialized" and "native initialized" flags, and to and tp ask whether those kinds of initialization exist at all. ck means this module owns native startup and so must call _cexit. ch is a load count. cr, cs and cq are the begin, end and capacity of the managed exit list. tr, ui, ut, uu and uf initialize the default appdomain, uninitialize the module, initialize the core, test core readiness and initialize the module. uw and vj are the hooks placed on the appdomain and module exit lists. I plan to name them after those roles.

I could leave the names alone and add more comments, or wrap the externs in well-named helpers. Comments alone keep the trap in place: every call site still reads ui() or cq. Wrappers add an extra layer around unmanaged calls and leave two names for the same thing. A straight rename is simpler. For the exit-list fields I will use __onexitbegin_m, __onexitend_m and __exit_list_size, because the file already uses that double-underscore style in __native_startup_state and __native_dllmain_reason. For the rest I will use plain descriptive names.

The risky part is the externs. They are declared with MethodImplOptions.Unmanaged and PreserveSig, and I still need to check how they bind to their implementations. If binding goes by name, renaming them could break the link between the managed declaration and the native code. The [FixedAddressValueType] fields should only change by name, not by type or attribute, so their layout should stay as it is. The existing comments matter too: the ones about only decrementing the counter if it was really incremented, and about decoding the encoded pointers before use, should still say the same thing with the new names.

The declarations live in the other partial file, so they have to be renamed in the same step, or this file will not compile. I also need to search the rest of the project for any remaining references to the old names, in code or in comments. That includes the doc comments in this file, which mention to, ce, tp, cg, tr, ck, ui, ch, uu, ut, cq, uw and vj by name.

Since the behaviour is meant to stay identical, tests should pin that down. For ShouldInitializeNative, the test should cover the full truth table over the two "has" checks, the two initialized flags and the default startup state. For OnProcessExit, it should check the order of _exit_callback, the flag clearing and _cexit, that _cexit and the state reset happen only when native startup is owned, and that the return value is 0. The load path should decrement the counter only after the increment has really happened. Finally, _initatexit_m should return 0 when the core is not ready. When the core is ready, it should return 1 with begin equal to end and a capacity of 32.